The console client can render only a few controller types today: application edit and list, task progress, the main view, plain lists and details. Every other screen the mobile core can open comes up almost empty or unusable. Examples are settings, synchronization, search, filters, tables and cards, field editors and lookups, dashboards with their tiles, charts and maps, favourites, documents and web views. A detail also hides its header and groups. The console should show each of these screens with the values its controller computes, so whole jobs can be driven and checked from the console alone.

Right now the screen builder picks a renderer by walking an if/else chain of type checks. It covers ApplicationEditController, ApplicationListController, TaskController, MainController, ListController and DetailController, and anything else falls through to AddCommands only. So a dashboard, a chart or a settings page yields a screen that holds nothing but commands. The detail renderer lists the editable or visible fields, skips hidden ones and prints caption and DisplayText. It shows no header, no group structure and no edit-mode marker. The list renderer prints every row of the table at once.

I plan to keep that one chain as the dispatch point and extend it, because order carries the meaning. Many of these controllers probably derive from each other, so the more specific type has to be tested before its base. TileListController goes ahead of ListController, and TileController and FormController go ahead of DetailController. WebController probably goes after DropboxWebController, and SettingsController after ApplicationListController and before MainController. I'd rather not use a dictionary keyed by type, since it would lose that inheritance order. The per-controller bodies go into partial-class files grouped by job (dashboards, records, favourites/documents), so this file keeps only the routing. A few extras don't fit "one renderer per type". Settings pages and the table switch are appended after the main branch as separate ifs, so they run on top of whatever renderer matched.

Dashboards raise a new need. Their containers, multi-view views and switcher buttons are controllers in their own right. They have to be shown while the screen is, so that they load, and their property changes must trigger a reprint of the parent. I'm adding a Children list to Screen for that. Some screens, such as a map waiting for geocoding, show results that arrive later. For those I'm adding a Pending list of tasks, and the screen reprints when they finish. Both lists are initialised in the constructor so renderers can add to them without null checks. The code that shows screens (probably the console's screen manager) still has to be taught to show the children and await the pending tasks. I need to check that.

I'm moving the detail body into DetailFields so FormDetail can reuse Detail and add its form row. The new version prints header fields (group 1) as a line when not in edit mode and lists the captions of each group. It marks edit mode and takes text from Field.GetDisplayText(row, 0) rather than DisplayText. The list loop goes through a paging helper, ListPage, instead of table.Rows.ToArray(), and MainView and ListView gain an extras hook.

There are edge cases to watch. A dashboard only loads its initial controllers when it is the handler's top controller and has no children yet, so nested dashboards must not reload. A switcher whose Items is null has to be initialised before it is listed. The container lookup tolerates a missing handler and shows "(empty)". One-time starts, such as a load, a fetch or a subscription, need a per-controller guard, since Render runs on every repaint.

Tests should cover several things. Dispatch order: a FormController renders through FormDetail, not Detail, and a TileListController through TileList rather than ListView. A detail in edit mode prints "(edit mode)" and no header. A dashboard's containers appear as entries carrying row, column and size, and its child controllers end up in Children. And a screen reprints once a pending task completes.